A player profile can currently be moved so that it becomes its own parent. This creates a self-referencing cycle in the profile hierarchy. Re-parenting a profile onto itself should be rejected with the same business error that is raised when the target parent is a descendant.

At present the cycle check parses new_parent_profile_path with RootPathToIdList and throws PublicBusinessException only if profile_id is among those ids. That covers placing a profile under one of its descendants. When new_parent_id equals profile_id, though, the parent's own path probably does not include the parent's id. The check passes and the profile is saved as a child of itself. The fix is to also compare new_parent_id with profile_id directly. I prefer this over appending the parent id to the parsed list because it is explicit and does not change what RootPathToIdList returns for other callers.

For a create, profile_id is 0. A real parent id should never be 0, so the extra comparison does not block creation. I'll update the comment to mention self-parenting. Tests should cover three cases. An update with new_parent_id equal to profile_id must throw. An update onto a true descendant must still throw. A create with a valid parent must succeed.